The option selection control won't compile. It compares `menuOption.listType` against a `ListType` that the usings don't resolve, and it carries a using for a resources namespace it doesn't need. The menu classes are being filled in, so the control should build against them and pick the right row layout for Normal versus role lists.

The row layout branch in this control checks `(int)menuOption.listType == (int)ListType.Normal`. If it matches, it copies the letter, name and code master labels. Otherwise it uses the role masters. `MenuOption` is getting real members now, including a nested `ListType` enum with `Normal` and `Role` and an internal `listType` field. The enum lives inside the class, so a bare `ListType` won't bind here. I'll qualify it as `MenuOption.ListType.Normal`. I could add a using alias or move the enum to namespace level, but nesting keeps it tied to the menu option and needs only this one edit.

The `WM5Pearl.Resources` using looks unused in this file, and the same kind of cleanup is happening elsewhere, so I'll drop it. I still need to confirm nothing in the file depends on it. The int casts are redundant but harmless, and I'll leave them alone. A test should check that a Normal option takes the letter/name/code layout and a Role option takes the role layout.